Several test classes now need the plug-in's shared parameter file installed before they run. That includes the new AHU dialog tests, and xunit may run them in parallel. Installing the file more than once, or concurrently, can clash or duplicate work. Each test should be able to request the installation freely and have it happen exactly once.

Today InstallSharedParameterFile does the whole job on every call. It reads the ParameterDefinitions resource through a ResourceManager over the CParamDefs assembly, builds the shared-parameter text, and installs it. That was fine while ParameterTests was probably the only caller. Now AhuSystemDialogTests calls it too, and xunit runs different test classes in parallel by default. Two classes could write the same file at the same moment, or one could re-register definitions while another is reading them.

I'll move the existing body into a private Install method. The internal entry point will take a lock and install only the first time, tracked by a static bool. I'm choosing a lock plus a flag rather than a static constructor or Lazy because it keeps the call site the same for every caller. I lock on typeof(ParameterTests) because the method is static and there is no instance to lock on. The flag is set inside the lock, so only one caller at a time runs Install, and none runs it after it succeeds. A test should confirm that a second call does nothing and that parallel callers all see the parameters in place.